Three small problems in the main form. Serial bytes that arrive just after a read pass finishes are thrown away, so replies from the device can be cut short or lost. Each time the linear screen is opened on a version other than 0x12, the previous window is replaced but never released, so resources build up over a session. When the manual PDF can't be opened, nothing tells the user why. I want late bytes kept for the next read, old linear windows released, and a visible error when the manual fails to open.

The serial receive handler loops over the available bytes, casts each to sbyte and passes it to RS232.receive_data. Then it calls serialPort1.DiscardInBuffer(), which empties the driver buffer. Any byte that lands between the end of the loop and that call is silently dropped, which can corrupt a frame that spans two reads. The fix is simply not to discard. The byte stays queued and the next call picks it up. I'll replace the old comment with one that says this.

In the linear-screen handler, version 0x12 reuses the single frmLinear1_23 instance. The other branches build a new frmLinear and overwrite _frmLinear without disposing the old one, so each opening leaks a form and its handles. Reusing one instance, as the 0x12 path does, would carry state over between openings, and the comment says nothing should be. So I keep the fresh-instance design and call this._frmLinear.Dispose() in both of those branches just before the new form is assigned. I still need to check that _frmLinear is always set before these branches run. If it is ever null, the Dispose call would throw, and the surrounding try would catch it.

For the manual, Process.Start failures only go to Console.WriteLine, which a Windows Forms app doesn't show. A MessageBox with the exception message gives the user something to act on. Tests should check that bytes arriving late are read on the next call, that reopening the linear screen disposes the prior form, and that a missing PDF produces the message box.